The subsystem classes that sit on the shared subsystem base, the counter/timer one among them, each use their own names for the same inherited pieces. These include the device handle, the capability reader, the buffer or stream machinery, the subsystem state, the hardware configuration block, and the state-check helpers. Each class spells them differently, which makes it hard to read one subsystem next to another or to change the base once. Please bring this quadrature counter subsystem in line with the common naming the other subsystems are moving to. Its observable behaviour must stay exactly as it is.

Today this counter/timer subsystem talks to its base through names that only it uses. It releases a propertyStore after SetDefaultConfig and disposes a worker in Dispose. It stamps every driver message with subsystemState and passes deviceHandle to NativeDriver.DeviceIoControl. It writes prescale, X4 scaling and index mode into hardwareConfig, and it guards Start, Stop and the setters with CheckDataFlow, IsRunning and CheckRunning. Its sibling subsystems reach the same concepts under yet other names, such as PropertyReader, BufferQueues, mState, mHardwareConfig, IsContinuous, Ioctl and SyncDeviceIo. The base is being unified, so this file has to follow or it stops compiling.

I'm switching each reference to the shared name. The capability object becomes driverHandle, and the Register89 binding goes through driverHandle.ReadIndexFlag. The stream object becomes streamController, and Stop and Abort signal it with PostCommand instead of NotifyWaiter. The state field becomes state, the device handle is read through DeviceHandle, and the configuration block becomes deviceConfig. The helpers become IsContinuousFlow, IsRunningState and IsConfigurable. I could add thin aliases in this class that forward the old names to the new members and keep the file untouched. That would keep exactly the per-class vocabulary the work is meant to remove, though. It would also hide whether the base members really behave the same. Direct renames keep the file honest.

Everything besides the names has to stay put. Start must still run its data-flow, running, stopping and configured checks as an else-if chain, so only the first failure sets the code. It must call the driver with 2237464u only after all checks pass, and set state to Running only after the driver accepts. Stop must set Stopping before posting 16489. Abort must set Aborting before posting 16493, so the stream side can still tell the two apart. The event read, the clear and the other driver requests keep their codes 2237448u, 2237468u and 2237484u and still carry the current state without changing it.

The edge cases are mostly ordering. The capability object is still disposed and nulled right after SetDefaultConfig. After that, RegisterConfigFlag must not run again, because it now dereferences driverHandle, and a second call would fail just as it did before. In Dispose, the null check on streamController has to stay, because it may be null. mDisposed is still set only when disposal succeeds, with the base Dispose running either way. The ClockPreScale setter still clamps at 255 before copying into the config block.

Outside this file, the base has to expose driverHandle with ReadIndexFlag, streamController with PostCommand, state, DeviceHandle, deviceConfig and the three helpers. Their semantics need to match what the old names did. In particular, IsConfigurable must return false exactly where CheckRunning did, since the setters turn a false result into AlreadyRunning. ReadIndexFlag also has to keep the ref binding, so mConfigurationChanged still tracks Register89. That needs a look in the base before I trust the renames.

Tests should pin behaviour, not names. Start while already running must throw AlreadyRunning. Start on a non-continuous flow must report DataFlowMismatch even if other checks would also fail. A failed start driver call must leave the prior state in place. Stop must leave the state at Stopping and post the stop command, and Abort must post the other command. Each config setter must throw AlreadyRunning while not configurable. A successful setter must reset the state to Initialized and write the value into the config block, with prescale capped at 255.